The Lantern script has a private field misspelled as maxRotTIme, with a stray capital I. It is the cap on how long the lantern's body rotates before it resumes patrol movement. The name should be spelled consistently so the code reads cleanly and future edits don't trip over the odd casing.

In Lantern, the float field maxRotTIme (set to 1.0f, commented as one second) bounds the body rotation. Each frame, currRotTime grows by Time.deltaTime. Once it reaches or passes maxRotTIme, currRotTime is clamped to that value and lState switches to LanternState.PATROL_MOVING. The nearby comment already calls it maxRotTime, so only the identifier is wrong. Nothing about behavior is broken. It is a casing typo that makes the field awkward to search for and easy to mistype.

I'll rename the field to maxRotTime at its declaration and at its two uses in the rotation check, keeping the value and the >= comparison exactly as they are. The field is private (no access modifier), so the rename stays inside this class. Since it isn't public, the Unity inspector shouldn't have stored a value under the old name, but a quick search of the project for the old spelling is still worthwhile. No test is needed beyond confirming the script compiles and the lantern still moves on after about one second of rotation.